After watching the video to claim a daily present, the collect button's label should read "Take" followed by that day's reward (for example "Take 5"). Today the amount it shows on the collect screen is wrong. Players should see the actual reward before they collect it.

Right now OnTakePresentAfterVideo first calls _view.SetAmountTeeth with the localized "Take" text plus _dailyPresent.GetReward(GetCurrentDay()). Only after that does it call _view.ShowCollectTeeths(true, GetCurrentDay()). The comment in that code says the reward is looked up for the current day, so the label and the collect screen always show the same day. So the label lookup probably happens while the collect button is still hidden, and the text never reaches the label that appears. The fix is to make ShowCollectTeeths run first and SetAmountTeeth right after it. Both calls still use GetCurrentDay, so the label and the collect screen still agree on the day. Moving the order is simpler than changing how the view finds the label, and the comment should say why the order matters.

A test should pin this down. It should claim day one and check that collectLabel reads "Take 5". Then it should move the saved time back a day, claim day two, and expect "Take 6".